The numeric row used in the measurement table can only ever show data from the "Num_" settings (measurement value, unit, colour, visibility, setpoint and limits). The monitoring table keeps its own configuration under "NumMonitoring_" keys, so it cannot reuse this row today. We need rows that read and react to the monitoring keys while behaving exactly like measurement rows otherwise. This lets both tables share one implementation instead of a duplicated control. Existing measurement rows and their callers must keep working unchanged.

Right now NumericRow pulls every per-row value from m_NumericSettings using hard-coded names. These are "Num_MeasVal_ID", "Num_Unit_ID", "Num_Color", "Num_Visible", "Num_Setpoint", "Num_LimitLo" and "Num_LimitHi". They are read in the constructor and again in the reload paths: the measurement-value and unit updates, loadStrings, loadSetpoint, setRowVisibility and updateForeColor. SettingChanged switches on the incoming setting name and expects those same "Num_" names. The class is therefore tied to one key family. A settings object whose keys start with "NumMonitoring_" would return nothing useful, and its change notifications would never match a case.

The row's behaviour is already what the monitoring table wants, and only the key names differ. So I'll make the prefix a value the row holds. I'll add a readonly m_KeyPrefix and build every lookup as m_KeyPrefix plus the suffix ("MeasVal_ID", "Unit_ID", "Color", "Visible", "Setpoint", "LimitLo", "LimitHi"). The public constructor keeps its signature and chains to a new protected constructor, passing "Num_". That way every current caller still gets the measurement keys without being touched. A small subclass for the monitoring table then calls the protected constructor with "NumMonitoring_".

I considered a virtual property that returns the prefix. However, the constructor reads settings right away, and calling a virtual member from a base constructor is fragile. Passing the prefix through the constructor sets the field before any lookup and keeps it readonly. Copying the whole class for monitoring would double the maintenance for a difference of one string.

For SettingChanged, I'd rather not duplicate every case label for the second prefix. Instead I'll normalise the name before the switch. If it starts with m_KeyPrefix, I swap the prefix for "Num_", and otherwise I leave it as it is. For a measurement row this is the identity. For a monitoring row, "NumMonitoring_Visible" becomes "Num_Visible" and hits the existing case. Names without the prefix pass through untouched, so any other keys the switch handles behave as before.

There are some edge cases. "NumMonitoring_" does not start with "Num_", so a measurement row never mistakes monitoring keys for its own. The reverse case is a monitoring row receiving a genuine "Num_" key: it would match unchanged. That only matters if the monitoring settings object also raises "Num_" names. I should check that the monitoring setting class defines only "NumMonitoring_" keys, and that it provides all seven suffixes, because a missing key would break construction or reload. The monitoring table itself also has to be changed to build these rows from its own settings instances.

A test should build a row on a monitoring settings object and check that the caption, unit, colour, visibility and setpoint/limit texts come from the "NumMonitoring_" values. Firing "NumMonitoring_Visible" and "NumMonitoring_Unit_ID" should update the row just as the "Num_" equivalents do for a measurement row. It should also confirm that a measurement row built through the original public constructor behaves exactly as before, and that it ignores "NumMonitoring_" notifications.